A small readability cleanup in the gateway launcher. The argument handler for the "B" and "R" options stores the parsed value in a throwaway local before passing it to the registry edit. The process launcher copies its application path into a second local that is never changed. These extra variables add noise. The code should read more directly while launch and registry-edit behavior stay exactly the same.

In the argument handling, when args[1] is "B" or "R", each branch parses args[2] into a local _value. It then calls Edit_Regedit_Machine_RENRITRO_Gateway with "Boot" or "Receiver_Connect" and that value. The local is used once and adds nothing. I'll pass int.Parse(args[2]) straight into the call. The evaluation order doesn't change: if args[2] isn't a valid integer, int.Parse still throws before the registry edit runs, exactly as it does now.

In the launcher method, appwithArgs is assigned appPath and passed as the application name to CreateProcessAsUser. Its name suggests it once carried arguments, but now it is just an alias. The arguments actually travel separately in Argu. I'll pass appPath directly. That also avoids misleading a reader into thinking the command line is built here.

Nothing else references either local, so no other code needs to change. Behavior is identical, so any existing checks only need to confirm that the "B"/"R" registry writes and the process launch still receive the same values.